The mediation waterfall needs a MoPub mediator alongside AdMob and Fyber, so that a device, tablets included, still gets banners, medium rectangles, interstitials and rewarded videos when the other networks have no fill. Today a finished rewarded video wrongly reports itself as cancelled.

In the base ad system, OnAdClosed maps AdType.Video to videoCancelledEvent. Every mediator closes a video just before paying the reward: Fyber does it in OnVideoFinished, and the new MoPub class will do it in its reward callback. So each watched video also fires a cancel. I'll drop the Video branch from that chain so closing a video only clears its active state. Where a true cancel should now be raised still needs a look.

MoPub sends banners and medium rectangles through the same bannerLoaded and bannerFailed callbacks. Another mediator already has a private BannerType that checks whether a MediumBanner is pending. Rather than copy it, I'll move it into the base as a protected method and delete the private one. If both sizes are pending at once, the medium rectangle gets credited. A test should run the screen on a tablet with AdMob and Fyber set to no fill. It should check that MoPub loads the Banner and the MediumBanner under their own types, and that a watched video is rewarded.